On the pause service package page, the pause length picker sometimes preselects the wrong number of weeks, and it breaks when a pause crosses a year boundary. It should always show the existing pause length that matches the intent's start and end dates.

The page fills LengthInWeeksPicker with the values 1 up to the remaining pause allowance. It then sets SelectedIndex by subtracting the week-of-week-year of PauseStartOn from that of PauseEndOn, minus one. The week-of-year number resets every year, so a pause that starts in late December and ends in January gives a negative or otherwise meaningless index. Week numbering also depends on the calendar's week rules, which do not follow the actual number of days between the two dates.

I will instead compute the real gap between the two dates. Period.Between with PeriodUnits.Days gives the day count; dividing by 7 gives whole weeks, and subtracting one turns that into a zero-based index, since the picker's first item is 1. This probably assumes the pause always spans whole weeks; a partial week would round down. A test should cover a pause that crosses New Year and check that the selected item equals the intended number of weeks.